Shooting down an ordinary balloon currently brings in the waiting helper squadron, as if every enemy could call for help. Only planes from a squadron set to call help should do that. Plain balloons should just go down, even without an animation or a planes manager.

When a squadron spawns, each plane gets SetParty, SetManager and then SetSpawnHelpers. The SetSpawnHelpers call happens for every plane of every squadron, whatever the squadron's own spawnHelpersWhenDie is. The existing comment also warns that DontRequireReceiver ends up as the message argument, but Unity's SendMessage(string, SendMessageOptions) overload takes it as the send option, so the call does not need a receiver. The result is probably that every Baloon thinks it should call planesManager.CallWaitingSquad() when it dies. I want to make the send depend on the squadron's spawnHelpersWhenDie. That keeps the decision with the squadron that owns the setting, and it is simpler than having each plane inspect its squadron.

On the Baloon side, the death path touches anim and planesManager without checking either, so I guard the die CrossFade with a null check on anim. I also require planesManager before calling CallWaitingSquad. The test should find a plain Baloon clone and set its anim to null. Then it hits the balloon and checks that "screen: Enemy down!" is logged and that the waiting helper squadron still has no planes. After that the messenger path should still recover the intelligence report.